HTTP requests made through HTTPRequest ignore the certificate validation that NetworkManager.Init sets up on ServicePointManager, so requests behave differently from the rest of the game's networking. Because they go through a shared static HttpClient, that setting never applies. Requests should honour the same validation, while keeping today's behaviour: the caller's method, headers, optional body and millisecond timeout; the body bytes and status code in the HTTPResponse; and a "timed out after N ms" error when the time limit is hit. Any other failure should still show up as an error message.

Today Send builds an HttpRequestMessage and runs it on a static HttpClient whose own timeout is infinite. A CancellationTokenSource enforces the caller's timeout, and a cancellation is reported as "timed out after N ms". Headers go in through TryAddWithoutValidation, and a non-success status becomes "HTTP code reason". The problem is that HttpClient probably does not use the ServicePointManager validation callback that NetworkManager.Init sets, so that setting never reaches these requests.

I'll move to HttpWebRequest, which goes through ServicePointManager. That also lets me drop the static client and the threading import. I set Method, and I set both Timeout and ReadWriteTimeout to the caller's timeout, because Timeout only covers getting the response and the request stream, not reading the body. I write postBytes into the request stream, copy the response stream into a MemoryStream for the HTTPResponse, and record the status code. For timeouts I check for a WebException whose Status is WebExceptionStatus.Timeout, which keeps the same message. Keeping HttpClient with a custom handler would mean copying the validation logic rather than sharing it.

There are edge cases. GetResponse throws a WebException on non-2xx statuses, so those now surface as the exception's message with no StatusCode set. Callers that read StatusCode on errors need a look. Setting headers through the indexer throws for restricted headers such as Content-Type or User-Agent. That fails the whole request, so I need to check which headers callers pass. The total time can also run past timeout, because each timeout covers one phase.

A test should send a request with a body and check that the returned bytes and status code arrive intact. It should also pin down that a slow server gives "timed out after N ms".